Opening a member's profile from getMemberByKey comes back with blank fields. That reply wraps the member inside a result array, which isn't where the profile parser looks. The same problem affects friend entries built from member data. The profile card and friend list need to show the real name, phone, note and other details.

Right now the MemberInfo constructor parses the message and takes its fields from Func.JsonParams, which reads the params part of the reply. The getMemberByKey reply doesn't have that shape, though. It is {error, result: [member]}, so memId, name, note and the other fields are looked up in the wrong place and come out empty. The class comment is also wrong: it describes p, s and sp as display enterprise number, display phone and enterprise number. They actually mean enterprise number, whether to show the phone, and special attention.

My fix is to check for a non-empty result array first and take its first element. If there isn't one, I fall back to JsonParams. The fallback matters because the friend list now builds MemberInfo from each bare list item's text, and those items are neither result-wrapped nor params-wrapped. Since Func.JsonParams may not handle a bare object as I'd like, I should still check how it treats one. Tests should cover three cases: a getMemberByKey reply with result[0], a reply whose result array is empty, and a single friend-list item converted through Func.MyFriend.